The GUI navigation handler is hard to read because of unclear local names. BorderCheck takes a parameter called `obje` and walks it with `temp`, `sb` and `par`. The button layout copies the button size into a one-letter `c` and names the rotate-button coordinates with a stray "temp" suffix. timebar builds its text in `minutesocial` and `secondssocial`. Please give these descriptive names that match the names the joystick and navigation handlers use for the same ideas. The border check, button placement and timer output must behave exactly as they do now.

BorderCheck takes a piece name and looks up "name/Cube_temp/SubCubeN" for N counting up from 1. It stops at the first index that is missing. It returns false as soon as a sub-cube's world x or z falls below -0.1 or above 9.1, and it logs each sub-cube against its parent "name/Cube_temp". The logic is sound, but the names `obje`, `temp`, `sb` and `par` make it look like a scratch pad. `temp` is really the sub-cube index, `sb` is the sub-cube and `par` is its parent. I'll rename them to `piece`, `index`, `subCube` and `parent`. Those are the names leftjoystick uses for the same loop, so reading one BorderCheck prepares you for the others. The doc comment mentions `obje` in the path, and the comment above the lookup mentions `obje` in the path and `temp` in the example, so both get the same names.

The behaviour has to stay identical. The loop still breaks on the first null, so a piece with no SubCube1 still passes and a numbering gap still hides later sub-cubes. I'm not trying to close that gap here, because this is a naming change only. The four bound comparisons keep their exact constants and strict inequalities. The Debug.Log text is built from the same pieces in the same order.

In the button drawing method, `int c = widthrectangle` is only an alias. Every GUI.Button Rect passes `(float)c` for width and height. It is cleaner to drop the alias and pass `widthrectangle` straight in. The assignment to an int compiles without a cast, so `widthrectangle` fits in an int, and the Rect constructor's float parameters take it by implicit conversion. The explicit cast isn't needed, and the sizes come out the same. The rotate coordinates `xRotatelefttemp`, `yRotatelefttemp`, `xRotaterighttemp` and `yRotaterighttemp` drop the "temp" suffix so they sit alongside `xUpup` and `xDowndown`. The arithmetic stays as it is, so at 800 px width UpUp is still at x 680 and DownDown at x 740, and the rotate row stays 60 px below. The else-if order is unchanged, so at most one move still starts per call.

In timebar, `minutesocial` and `secondssocial` become `minutesText` and `secondsText`. Both parts still come from the same rounded value, so 59.6 still gives "01:00". The zero-padding below 10 and the ":" separator stay the same.

BorderCheck is public and virtual, so renaming its parameter could affect a caller that passes it by name or an override that relies on the name. I expect callers pass the piece name positionally, but that needs a look across the project. The same parameter rename goes into leftjoystick, rightjoystick and navigationeventhandler so that all four BorderCheck signatures match. The neighbouring renames in GameCheck and the light scripts follow the same cleanup and don't touch this file.

Since nothing should change at runtime, tests should pin down current behaviour. For BorderCheck: a piece whose sub-cubes sit inside 0..9 returns true. One sub-cube at x 9.2 or z -0.2 returns false. A value of exactly 9.1 or -0.1 still passes. A piece with no SubCube1 returns true. A gap after SubCube2 ignores SubCube3. For the layout: the button rectangles at a fixed screen size keep their positions and widthrectangle-square sizes. For timebar: 0 gives "00:00", 59.6 gives "01:00" and 605 gives "10:05".